When the pointer leaves a highlighted UI item, its scale ends up as one, not the item's original scale. This distorts any item authored at a different scale. Also, an enter animation still running when the pointer exits can later make the item clickable again. Exit should restore the original scale reliably and leave the item unclickable.

In OnExit, UIHighLight unsubscribes onExit and onClick, starts DOLocalMoveZ back to zero, and in its OnComplete hard-sets localScale to Vector3.one before re-registering onEnter. The existing comment already admits that DOScale runs for the same m_Time, so this snap overwrites the scale tween's result with one rather than m_OrigScale. Any item whose resting scale is not one gets permanently rescaled after the first hover. Setting m_OrigScale there fixes the snap while still guarding against tween timing drift.

The second problem is an enter tween still in flight on this.transform when exit fires. Its completion callback can probably re-add onClick after OnExit has removed it. Calling transform.DOKill() at the top of OnExit stops that before new exit tweens start. It is simpler than tracking individual tween handles. A test should pin down that after a quick enter-then-exit the item is not clickable, and that its final scale equals m_OrigScale.